When the input switches between the simulated (fake) touch and the real touch in the middle of a gesture, the puzzle controller keeps whatever action the old finger started, such as a chain being dragged. Switching fingers should release anything the previous finger was holding, so a stale gesture never carries over.

Each update, the controller reads touch state through ReadTouch into down, held, up and position. It then bails out if m_isControllable is false, and otherwise drives m_action and m_chainList from those values. Nothing notices when FakeTouch.Enabled flips. If the user toggles the fake finger while a chain is in progress, the new source never sends the matching "up" for the old one. The action and chain list stay half-finished, and the next touch is read as a continuation.

I'll remember the last seen value of FakeTouch.Enabled in a new m_isFakeFinger field. When the value changes, I update it and call the existing cancel_action(), which probably clears m_action and the chain the same way a normal abort does. I put the check before the m_isControllable early return, so a toggle is still recorded while control is disabled and doesn't fire a late cancel once control comes back. The field starts as false, so if FakeTouch is already enabled on the first update, cancel_action() runs once. That should be harmless when nothing is held, but I need to confirm cancel_action() copes with an idle state. A test should start a chain, toggle FakeTouch.Enabled, and check that m_action is back to None and the chain is empty.